When the UI pushes its settings to the device, the update event is published every time, even when no value has changed. The writes can also run without holding the device lock, and the comparison snapshot is taken outside it, so concurrent access can interleave. The update should run fully under the lock and publish only on a real change.

Right now the block takes a snapshot `d` of `Device` first. Only then does it call `Monitor.TryEnter(devLock, 500)`, and it goes on with the writes whether or not the lock was obtained. So another thread can change the device between the snapshot and the writes, or during them. The change check compares `d.Parameter.Values` with `Device.Parameter.Values` by reference. Those are two different collection objects, so the check is practically always true and `UpdateDataBEEvent` goes out on every pass.

I'll take the lock with a blocking `Monitor.Enter` before building the snapshot. Then the snapshot and all the `Parameter` writes happen under one hold, and the exit becomes unconditional because the lock is always held. For the check I'll compare the models with `d != Device`. I still need to confirm two things about `Model`. First, that its equality operator compares parameter values, not references. Second, that `new Model(Device)` copies the values instead of sharing the same dictionary; if it shares it, the result would always be "unchanged". Tests should cover three cases: re-applying identical settings publishes nothing, changing one parameter such as `Mode` publishes exactly once, and the writes wait for a lock held by another thread.